The poker table test checks the hand-strength label but not the strength bar beside it. A regression could leave the bar at the wrong level or in the wrong colour, and nothing would catch it. The test should also confirm that the bar moves and recolours with the hand. With the hole cards it should sit at level 6 in green. After the flop it should sit at level 3 in orange.

Today the test checks the text in handStrengthTxt against the translated poker_mauthau and poker_doi strings after each step. It never reads the slider under handStrengthLevel or the sprite under sliderSprite. In the scene harness the poker scene's HandStrength slider has no range set up, and no listener recolours it. That setup belongs in the harness: set the bar's maxValue to 8 and hook onValueChanged to call the meter's UpdateStrengthSprite. Without that, the bar's value would probably be clamped and the sprite would stay unchanged. So the harness has to change together with the test.

In the test I add a small helper that reads the slider value, rounds it, and joins it with the Image sprite's name. I use a null-conditional on the sprite so that a missing sprite gives a plain mismatch instead of an exception. I wrap each check in Wait rather than a direct assertion, because the bar is updated after the text and may lag a frame. The test should pin "6 greenLine" for the hole cards and "3 orangeLine" after the call, so it covers both a level change and a colour change.